The input-port configuration page explains its port layout only in Chinese comments: words per port, start addresses, string slots and user-rights sections. Maintainers who do not read Chinese cannot check that mapping against the controller's tables. One comment is also wrong. It says the characters missing from the controller's font are written along with the configuration, but nothing sends them. The documentation should be in English and should describe what the save path actually does, so nobody relies on a font upload that never happens. Program behaviour must not change.

The helpers at the top of Frm_Input hold the whole address map for the input page, and each one carries a Chinese summary. Fn_CB and its sibling arrays give the controls per port. PortCount returns IIf(Input_Frm_Num < 20, 9, 8), because a DIN16 page hides the ninth group. PortAddr gives a port's first word. Main-board ports use 15 words, with Add_Start at 371 and the ninth port fixed at 311 + 15. DIN16 ports use 5 words, starting at 651, 691, 731 or 771. StrIndex maps main-board ports 1-6 to strings 4-9 and ports 7, 8 and 9 to strings 0, 1 and 2, matching Config_string_addr_init. For DIN16 it returns Input_Frm_Num + k. StrSlot mirrors WriteValue(ComboBox, inputindex). LevelPos uses rights-table section 38 for main-board inputs, 62 for DIN16-1 and 67 for DIN16-2, with one bit per word.

I want to translate each of these summaries faithfully. I will keep every number, and I will keep the cross-references to ComboBoxNum_SelectedIndexChanged's Add_XF and to Config_string_addr_init, because those tie the helpers to the rest of the form. The five-word group also needs to stay exact: +0 input function, +1 active type, +2 active range, +3 active action, +4 input delay. The save loop writes Delay_TB(k).Value to PortAddr(k) + 4, and a reader should be able to match that offset directly.

One comment needs correcting, not just translating. Inside the save loop, right before InPortZK(Text_CB(k)), the comment claims that characters the controller's font lacks "are written together with the configuration". As I read InPortZK, it only collects those characters into LabelStrWord, ByteNum and WriteChinese. Nothing in this save path transmits them. Translating the old sentence would carry the false promise into English. So the comment should name what gets collected and say plainly that nothing sends it with the configuration. Whether anything else ever sends those characters still needs a look elsewhere in the project. I won't describe that here.

I considered two other options. I could fix the behaviour so the font characters really are sent, but that is a protocol change with its own risks, and it is outside a documentation task. I could also delete the misleading comment, but then the next reader would assume the characters get sent. Stating the current fact is the smallest honest option.

Edge cases barely apply because no executable line changes. I still need to check that every reference survives the translation. The summaries must still say that the ninth group is hidden only when Input_Frm_Num is 20 or more, that StrSlot branches on inputindex < 20, and that the 311 + 15 address belongs to Add_XF 8 only. The XML doc tags must stay well formed so the IDE tooltips keep working.

Nothing else in the form has to change. The ConfigPagesTests file only needs a stray blank line removed before a summary block, which is cosmetic. No new test is needed for comments. The existing page tests should still build and pass unchanged, which confirms that the edit touched only comments.